The interpreter no longer builds cleanly against the current library and helper code. List walking through LispList.Next, list copying and the number conversion helpers have to be called with out arguments, not ref arguments. The Multithreading helpers are not reachable through a plain namespace import. The symbol-table fields are declared in this class where they should not be. Get everything compiling again without changing how Lisp code is evaluated.

Right now this file imports Multithreading as a namespace. The helpers probably sit as static members of a PrimeLisp.Multithreading class, so I want a static import of that class. Callers can then keep using the members unqualified, and I don't have to touch every call site. The class also declares forms, vars, constants, dynamicVars, functions, parents, classes and class_names. Code here still uses this.vars, dynamicVars and functions, so those fields probably belong in another part of the class. I'll take the declarations out of this file, and I still need to confirm there is exactly one declaration left for each.

The larger piece is the LispList.Next loop pattern. Every caller, in this file and across the evaluator, printer, crystal, graphics and arithmetic code, passes the element variable by ref. The element is purely an output, so out is the honest contract, and each call site moves to out. The same applies to LispList.Copy and Number.TryFloatValue. I'm keeping ref on the list cursor, because it is both read and advanced. The existing null initialisers on the element variables are harmless and can stay. In PreprocessExpression, the call to EvaluateMacroLambda drops the explicit this qualifier, and the macro context it builds stays the same. A test should expand and run a macro, and walk empty, single-element and dotted lists through arithmetic, append and print. The results should match what they were before.